The Budh yoga check gives wrong results. The condition needs Rahu in the sign right after Chandra's and Mangal in the third sign from Rahu's. The current code instead counts Mangal's position from the Chandra-to-Rahu count, not from Rahu's sign. Charts that satisfy the yoga, for example a Delhi birth on 1959-11-25 at 07:00, are not reported as BUDH. The yoga should be detected correctly.

Separately, the reader opened on the embedded aptitude table is never closed, and it should be.

In the Budh yoga branch, dif counts from Chandra's sign to Rahu's, with a strict '>' so that equal signs give 13. The second count, dif2, then compares and subtracts mangalRasi against dif, which is a count and not a sign. That makes no sense. The check "dif2 == 3" is meant to say that Mangal sits in the third sign from Rahu, so the reference point has to be rahuRasi. I'll compute dif2 the same way as dif, but from rahuRasi to mangalRasi. I'll keep the same strict comparison and the 12-sign wrap so both counts behave the same way. If Mangal shares Rahu's sign, that gives 13, not 1, and it correctly fails the check. I'll also extend the comment to say what a count of 3 means.

A test should pin down a real chart. In the 1959-11-25 07:00 Delhi chart, Chandra is in Leo, Rahu in Virgo and Mangal in Scorpio. GetApplicableYogas should now include "BUDH".

Separately, the constructor wraps its StreamReader around the manifest resource stream and never disposes it. I'll put that reader in a using block around XDocument.Load. The document is fully loaded before the reader closes, so nothing downstream changes.